The column filter popup for the grids still stores its built filters under the filter interface. The grid controls that read those filters and list them in the search/filter tab strip now expect the abstract base filter type. They should all agree on that one type, so filters flow from the popup to the tabs without conversion. Separately, the C_Page1/2/3 columns of the crown common key grid should filter on the ranks a mobile page actually shows: the page title and its 8 links. The popup should work out that set itself and not rely on a shared preset collection.

The popup keeps its filters in ExceuteFilters, a Dictionary<string, IFilter>. SetFilter picks a concrete filter from tabType and filterSettings.ColName and returns it as IFilter, or null for unlisted columns. The controls that consume the popup's result iterate fe.ExcuteFilter and pass filter maps into their SetSearchTabListFilters. Those controls are moving to KeyValuePair<string, BaseFilter> and Dictionary<string, BaseFilter>. A generic Dictionary is not covariant, so an IFilter-valued map cannot be handed to them. BaseFilter now implements IFilter, so switching the field, the local in the add path and SetFilter's return type to BaseFilter loses nothing. Anything that still wants IFilter can take a BaseFilter. I should check that every concrete filter SetFilter constructs, such as SubchainNameFilter, derives from BaseFilter and not only from the interface. If one does not, it will not compile.

For the crown common key tab, the C_Page1, C_Page2 and C_Page3 cases loop over MCrownCommonKeySubchain.MbPage1Set, MbPage2Set and MbPage3Set. They turn each CrownCommonKeySubchainRank into its integer string for a SubchainNameFilter with SearchSign.EQ. I want the popup to define the page set itself: the page's title rank followed by its 8 subchain ranks. A small static iterator that takes the title and the first subchain can serve all three pages, so I don't copy three near-identical lists. That iterator builds each link rank as firstSubchain + i.

The main risk is that enum arithmetic. It is only correct if Page1Subchain1 through the eighth Page1 subchain have consecutive underlying values, and the same holds for pages 2 and 3. I need to confirm that against the CrownCommonKeySubchainRank definition. I also need to confirm the resulting set matches what the old preset sets contained. If the values are not contiguous, the filter would match wrong or nonexistent ranks with no error.

Other callers need matching type updates, namely the SetSearchTabListFilters methods and the fe.ExcuteFilter loops. The ExcuteFilter property that exposes this dictionary probably needs the same type change. A test should check the exact integer strings each C_PageN filter receives: nine values, title first. It should also check that a filter built for one column appears in the consumers' tab strip and CurrentFilters lookups as before.